The shared flag and field-type enumerations used by the life-insurance input forms have been revised: several old members, such as GREY, INVIS, NUR_IN_OF_VERFUEGBAR, NUR_IN_VORSCHAU, WIRD_IN_DRUCKEINSTELLUNGEN_NICHT_ANGEZEIGT, CHECKBOX and BUTTON, no longer exist. This form builder still uses them, so it no longer builds. It has to match the current vocabulary. The forms must look and behave as before: the same fields greyed, hidden, preview-only or limited to the online form, and the same checkbox and button types, so that advisers see no difference.

This class builds the input-field tree for the life-insurance form. It greys the customer's birth date when the insured person is the customer and already has a birth date. It hides the "insure customer" field for Zulagenrente, Basisrente, VWL, or when BT_LebenBasis.DarfVPKundeWerden refuses. It marks the output and offer/application groups as online-form only when _istabschluss is false. It flags the page-selection groups as preview-only and hides them when the output is not individual. It also sets up the banner checkbox and the save and preview buttons. All of this runs through BT_Kennzeichen and BT_Typ members whose old names have been dropped from the shared enums.

The other form builders go through the same migration. IstDeaktiviert becomes Deaktiviert, IstNurAnzeige becomes NurAnzeige, BT_Vergleich.gleich becomes Gleich, and the Modul values gain an LV_ prefix. So this is a project-wide rename, and this file only needs to follow it. The mapping I apply is: GREY to Deaktiviert, INVIS to Unsichtbar, NUR_IN_VORSCHAU to VorschauOhnePruefung, CHECKBOX to CheckBox and BUTTON to Button. NUR_IN_OF_VERFUEGBAR maps to Sack. That name is unclear to me, but it is the member that now carries the "only in the online form" meaning. BT_Typ.UEBERSCHRIFT_LINKS_SYMBOL and BT_Typ.BUTTON_VORSCHAU keep their names, so I leave those lines alone. I could add local aliases or an extension to keep the old names alive. That would spread two vocabularies across the codebase while every other builder moves to the new one, so I replace the usages directly.

The doubtful spot is the preview button. It currently carries WIRD_IN_DRUCKEINSTELLUNGEN_NICHT_ANGEZEIGT, which reads as "not shown in the print settings", i.e. a context-specific hiding. The closest remaining member is Unsichtbar. If Unsichtbar hides the field everywhere, the "PDF anzeigen" button could disappear from the button row where it is meant to appear. I need to check how the renderer treats Unsichtbar on a BUTTON_VORSCHAU field before I trust that this mapping is equivalent. Likewise, VorschauOhnePruefung suggests "preview without validation". That sounds narrower or different from "only in preview", so its handling in the renderer also needs a look.

Some structure must stay exactly as it is. The page-selection groups are still added to _gruppe even when they are hidden, because later conditions reference them. The "insure customer" field is still added via AddTo while invisible. The ordering in the offer/application group matters too: SetKennzeichenFuerAlle runs while the group is still empty, and whether later children inherit the flag depends on that method. I only swap the enum members and keep the order and the conditions.

Beyond this file, any remaining references to the old names elsewhere in the project have to be updated the same way, or the build will still fail. Resource keys and Uid strings such as "ausgabeExpander" and "bannerSelteNo" are plain strings and are unaffected. The comments here speak of greyed and invisible fields, which still matches the new names.

A test should build the field tree for a few product setups and check the flags directly. The birth date should carry Deaktiviert only when the insured person is the customer and has a birth date. The "insure customer" field should carry Unsichtbar for the listed product types. The page-selection groups should carry Unsichtbar exactly when the output is not individual. The output group should carry the online-only flag exactly when _istabschluss is false. The checkbox and save button should have types CheckBox and Button. A rendering check on the preview button is also worth pinning down, so the Unsichtbar mapping cannot silently hide it.